Favourite mount ids pile up duplicates: each mount push appends its list to the existing favourites, so repeated pushes repeat entries. A mount instance's Init also takes the owner's rid but never stores it, so the owner id stays unset. Both should reflect the pushed data.

In the push handler in MountSys, when love_mounts_id is non-null and non-empty, the code calls AddRange on LoveMountsId. Because nothing clears the list first, every push stacks its ids on top of the previous ones, so the same favourite appears several times. The push is meant to carry the full favourite list, so the right thing is to replace LoveMountsId with a new List<int> copied from the push. A copy rather than assigning the push's list directly keeps later edits to our list from touching the message object. A Clear followed by AddRange would also work. An empty or null push still leaves the list alone, which I keep as is. The comment needs updating to match.

Separately, the nested mount class's Init receives rid but only sets m_resID, m_ownerGB and m_selfGB. I store rid in m_ownerRid. Anything reading that field probably needs a look.

A test should send the same push twice and check that LoveMountsId has no duplicates. Another test should check that the owner rid is readable after Init.